The tool that renders each wizard page in its own window crashes on any page whose root element is not a Grid. A few pages use a Border, ScrollViewer or StackPanel as the root, and the cast fails for them. Every page should render. Pages taller than the work area should still be scaled down to fit, whatever their root element is.

Right now the code casts the Page's Content to Grid and measures height by summing the ActualHeight of each RowDefinition after WaitForRender. That cast throws an invalid cast exception on pages whose root is a Border, ScrollViewer or StackPanel. The measured height decides whether the content is moved into a Viewbox. That move clears the page's Content first, because an element can have only one parent. None of that needs a Grid specifically, so I'll treat the root as a FrameworkElement.

For height, I'll keep the row-sum when the root really is a Grid, so those pages behave exactly as before. For other roots I'll fall back to root.ActualHeight. A ScrollViewer root is an edge case: its ActualHeight is probably its viewport, not its full content, so a tall page might not be detected as oversized. That case needs a look. The Viewbox path otherwise works the same with the root as its child. A test should render one page of each root type without throwing, and check that a Grid page taller than the work area still ends up inside a Viewbox.